The unlock screen decides whether the player already owns a tank, the unlimited-missiles upgrade or a combo by comparing values in the profile's tank map against a bare `1`. Nothing says what that number means or ties it to how the profile stores ownership. If the profile's encoding changes, these checks silently drift: owned items get offered again, or the Challenger prerequisite for missiles is misjudged. I want every ownership check on this screen to use the same named meaning the profile uses for "owned", with no change in visible behaviour.

Right now `UnlockScreen` reads `ProfileManager.GetPlayerProfile().GetTanks()` into a `Dictionary<string, int>` and tests entries against the literal `1`. It does this in three kinds of place. The first is the block that counts `numOfTanksUnlocked` across Renault, Sherman, Titan and Challenger. The second is the per-item handlers, which show an "Item Already Owned" dialog when the entry equals 1. The third is the missiles handler and the two combo handlers. The missiles handler first requires Challenger to be owned (a `!= 1` check) before it looks at "UnlimitedMissiles". The combo handlers refuse if either tank in the pair is already owned.

The problem is only readability and coupling. The meaning of 1 lives inside `ProfileManager`, which writes these values, and this screen copies the number by hand. A reader can't tell whether 1 means "available", "purchased" or something else. Nothing stops the two sides from disagreeing if the encoding ever changes. I'm replacing every comparison with `ProfileManager.ENTITY_AVAILABLE`, so the screen and the profile share one definition.

I'm putting the constant on `ProfileManager` rather than in a local constant inside `UnlockScreen`. A local constant would still be a copy of knowledge that belongs to the class that persists the profile. If that class owns the value, it can use it wherever it sets or reads the tank map, and other screens can refer to the same symbol. The same cleanup runs alongside in `MainMenuScreen`, where `UnlockScreen.comingFromScreen = 1` becomes `UnlockScreen.MAIN_MENU_SCREEN`. That follows the same idea: the class that interprets a code declares its name. I'm not changing the map to a bool or an enum. The value type is `int` throughout these call sites, and switching types would touch the profile's storage, which is more than this cleanup needs.

The one thing that matters for correctness is that `ENTITY_AVAILABLE` equals the value the profile actually writes for an owned item. That is probably 1, given every existing check. Profiles already saved on devices hold that raw number, so a different constant value would make owned items look unowned. I also need to keep the Challenger missile prerequisite as a not-equal comparison. Turning it into an equality check would invert the dialog logic. The comment about `KeyNotFoundException` stays as it is. I'm not changing how missing keys are handled, since indexing the dictionary directly still throws if a key is absent. The combo checks keep their `||` semantics, so owning either tank in the pair blocks the combo.

Beyond this file, `ProfileManager` needs to declare the constant and should probably use it wherever it marks tanks as unlocked or initialises the map. I should also search the rest of the project for other comparisons of tank map entries against 1. Any I leave behind would defeat the point, because the literal and the constant could diverge later. `UnlockScreen` also needs `MAIN_MENU_SCREEN` declared for the main menu's assignment to compile. Whatever code reads `comingFromScreen` should switch to the name as well.

A test should pin down that behaviour is unchanged. With a profile where a given tank is marked owned, the matching handler shows "Item Already Owned" and the count includes it. With Challenger not owned, the missiles handler shows "Challenger tank not owned". With one tank of a pair owned, the combo handler shows "Combo Item Already Owned". A simple check that `ENTITY_AVAILABLE` matches the value the profile writes on unlock would catch the one real way this could regress.